The rank screen breaks when the server sends back fewer rows than expected or nothing at all. If the ranking request fails or returns an empty list, the own-rank row crashes and the PVP tab indexes past the end of the list. Switching tabs quickly can also mix rows from the previous tab into the new one. The screen should show placeholders instead and stay usable.

Today `SwitchSubPanel` clears the grid's children but leaves any coroutine from the earlier tab running. That request can finish later and add its rows to the list of the tab now open. `myRankData` also keeps whatever the last tab loaded. The own-row code reads `myRankData.rankNum` and `myRankData.maxWave` directly, so it throws when no own rank arrived. `ShowPVPList` always loops ten times over `rankData` and runs out of range when the server returns fewer entries.

I will stop all coroutines and null out `myRankData` when switching tabs, so the earlier request and its stale own-rank both go away. `StopAllCoroutines` is broad: it halts every coroutine on this component, so I should check that nothing else on it has to keep running across a tab switch. The own-row fields fall back to "-" when there is no data. The PVP loop also stops at `rankData.Count`. A test should point the web service at a dead port, click tag2 and expect "-" in `myrank`, then click tag1 and expect no host errors.